In the max-health sync in AffixHealthBonus, the local holding the previously recorded health fraction is named `number`. The name hides that it is a ratio and makes the rescaling logic harder to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

The sync reads `state.AppliedRatio` into a local called `number`, computes the new maximum with `MaxFor(v, b)`, and sets it with `SetMaxHealth(max, false)`. When that value is above zero, it writes back `Mathf.Clamp(number * max, 1f, max)`. The comments above already call it a ratio, and the example of 0.5 with a max of 135 giving 67.5 says the same. The identifier is the only thing that says otherwise. I'll rename it to `ratio` in all three places it is used, which are the assignment, the `> 0f` guard and the clamp multiplication. That keeps the code in line with its comments and with the field it comes from.

Nothing else changes. The zero guard still skips rewriting health when it was zero at the last sync, the clamp bounds stay 1 and max, and `Remember` is still called afterwards. Nearby files get the same kind of tidy-up, such as `candidates` for a list of indices and `attacker` for `attacker0`. Existing tests should pass unchanged, and a test pinning the 0.5 → 67.5 case and the zero-ratio skip would confirm that behaviour is preserved.